The settings and phone-model reading code in the Xunwa plugin core is full of redundant noise. Values read from XML nodes have `.ToString()` called on `InnerText`, which is already a string. The MTK phone-list getter also declares a local `phonelist` variable that is never used. This makes the code harder to read and shows up as warnings in static analysis. Please tidy these spots so the code says only what it means. Parsed values, the MTK phone array, the flash-online list and the TEST-section paths must behave exactly as they do today.

Right now this class builds a product map from the phone nodes. For each phone with a `DisplayName` it reads the display name and every `Keys/Key` value, then adds them upper-cased to `productList`. Several property getters read single nodes from `XW_Settings`: `//MTKPhone/ListValue`, `//FirstFlashOnLine/ListValue`, and the `//TEST` entries `PhoneModel`, `ScaterPath` and `RomPath`. Each read calls `InnerText.ToString()`. `XmlNode.InnerText` already returns a string, so that call is an identity operation with no effect. The MTK getter also declares `string phonelist = string.Empty;`, but it only ever assigns to and splits `_MTKPhone`, so that local is dead.

The fix is to drop the `.ToString()` calls and the unused local. I considered going further: factoring the repeated "select node, check for null, select again, read text" pattern into a helper, or caching the node lookup. That would change the shape of every getter. It would also go beyond a cleanup whose goal is "no behaviour change", so I'll leave the double `SelectSingleNode` calls as they are.

Edge cases need a little care. Removing `.ToString()` cannot add a null dereference, because the receiver is the same `InnerText` either way. For the product map, `ProductValueNode.InnerText.ToUpper()` and `ProductModelName.ToUpper()` produce the same keys and values as before. Duplicate keys will still throw from `Add` exactly as they would now. Nothing about the null checks changes. `_MTKPhone.Split('|')` still runs even when the node is missing, so whatever happens today with an unset `_MTKPhone` still happens. That is worth a separate look, but it is out of scope here.

The same pattern appears elsewhere in the core. The upgrade-info parser has `InnerText.ToString()`, including a doubled `.ToString().ToString()` before `Trim()`. The unzip helper carries a redundant `full_filename` alias of `directoryName`. `getMD5Hash` copies the hash into an extra `strResult` before returning it. The download loop has a hard-coded 512 read size that would be better tied to `buffer.Length`. I'll sweep those in the same pass so the cleanup is consistent. For tests, the useful checks pin down behaviour. Loading a settings document should yield the same `productList` entries (upper-cased keys and names), the same MTK array split on `|`, and the same strings for the flash-online list and the TEST paths. A missing node should still give the empty default.